Verify on an FC6A book PLC (FC6A-D16XXCEE) with MQTT enabled fails when the project and the program read back from the PLC hold different numbers of MQTT publish items. An example is one item in the project and none on the PLC. The compare should finish and report the function area settings as different, with empty text for the side that has no item. It should not break off partway.

In the function area settings compare for MQTT, the publish loop runs up to the longer list. At the top of each row it reads PublishItems[rowIdx].PayloadData from both the left and right lists, and only after that do the bounds checks happen. So when the lists differ in length, the shorter side is indexed past its end. The payload section then takes PayloadItems.Count from both payload objects to size its loop. The subscribe loop reads SubscribeItems[rowIdx].PayloadData the same way, before any bounds check.

I'll read payload data only when rowIdx is within that side's list, and use null otherwise. The payload counts become 0 for a null side, and the per-index checks compare against those counts, so a missing side gets the empty-text branch. This fits the pattern the loop already uses for the other fields. Padding the shorter list with blank items is another option, but it would change what gets reported. The subscribe loop needs the same guard. The test should build two ladders on FC6A_D16XXCEE with MQTT enabled, one with a single MQTTPublishItem and one with none. It runs CompareUploadedLadder and asserts that IsFASEqual is false, which checks both that the compare no longer throws and that the difference is reported.